The registration menu and its sibling menu states are cluttered with casts that do nothing. Examples are casting `this` to `ControlNode` before calling `c()`, casting `F()` to `Control` before `GetControlById`, casting the result of `GuiReader.A` to `UiLayout`, and wrapping an already-boolean expression in `? true : false`. This noise makes the menu code harder to read and review, and it hides the casts that do matter, such as the `(State)` conversion passed to `MenuBarState.SetMenuBarVisible`. The menus should behave exactly as they do today, with the code reading plainly.

In the registration menu, `OnEnable2` and `OnDisable2` call `((ControlNode) this).c()` before casting to `State` for `SetMenuBarVisible`. The layout returned by `GuiReader.A` is cast to `UiLayout` before going into `base.a`. The `CanvasInfo` loops reach `GetControlById` through `((Control) this.F())`. The `HasNoCommands` branch passes `(mey.IsConnecting() || (se != null)) ? true : false` to `GameLog.A`. Other menus already call `c()`, `F()` and `a(GuiReader.A(...))` directly, so these members are probably reachable without the intermediate casts. The extra casts are probably redundant upcasts, not conversions the compiler needs. I still need to confirm that no overload of `a` or `GetControlById` would change its binding once the static type narrows.

I keep the outer `(State)` cast on `c()` everywhere. It picks the parameter type for `SetMenuBarVisible`, and other menus still write it the same way. Only the inner `ControlNode` cast goes. The ternary becomes the bare boolean expression, which evaluates the same. I leave `mey`, `se` and the rest of the logic alone. This is purely cosmetic, so control flow, string ids like "StateMenuRegister" and "CanvasInfo" + num, and the loop bounds stay identical.

The same cleanup applies to the sibling states: country selection, signup, track selection, main menu, location, full version and the terms screen. There, `(XmlGameUserConfig)(object)` double casts drop to a single cast, and `((State)this).E()` becomes `this.E()`. For verification, a successful build with no new warnings is the main check. A quick manual pass should confirm that the menu bar still hides on enable and shows again on disable, and that the info canvases toggle their accepted state as before.